LevelHost tests pick their LevelSettings resource by changing the shared project context resource, so the test settings can reach far past the level under test. Any later test in the same run that boots a real game, such as one that plays a pack level from the map and checks its times from the patch file and remote settings, may get test settings and not the real ones. Each level test's settings should reach only that level's scene. GameHost tests also need to move the game into a state, such as LevelLoading, the way the map's play button does, through a static LevelHost.ChangeState(game, state).

Today the LevelHost constructor loads the project context resource through Resources.Load and adds a private MonoInstaller to it, LevelSettingsInstaller. That installer calls TestContextInstaller.RebindLevelSettingsTo on the project container with the settings name. Resources.Load probably returns the shared loaded asset and not a copy, so the component most likely stays on it after the test ends. Every later ProjectContext boot in the same process would then run the installer again with whatever settings it last held. A GameHost test that loads a real pack level and expects that level's own settings would get the test provider.

The level's settings really belong to the level. The level 3 test already resolves the LevelSettingsManager from the level scene's own container. So I rebind in the scene container and leave the project alone. LevelHost already sets SceneContext.ExtraBindingsInstallMethod to install the GameSceneContext resource through TestContextInstaller.InstallContext, leaving out PathServiceInstaller. I add the RebindLevelSettingsTo call right after that, with the captured levelSettings. Order matters: the rebind has to follow InstallContext so it replaces the provider the scene context binds, not the other way round. Once this works, the private LevelSettingsInstaller class has no use and goes away. I also reword the class summary so it says the provider belongs to the level's LevelSettingsManager.

One thing still needs a look: whether anything at project level resolves ILevelSettingsProvider and relied on the old rebind. Resolve asks the scene container first, so test code going through LevelHost.Resolve sees the scene binding. A project-level consumer, if one exists, would now get the real provider. Also, ExtraBindingsInstallMethod is static. A GameHost test that runs after a LevelHost test has to set its own value or clear it, or the old lambda will still run for its scenes. I need to check what GameHost and LevelHost.OnLevelScene assign there.

For GameHost tests, the reflective call into the internal GameManager.ChangeState is stuck inside an instance method that resolves GameManager through LevelHost. I move the body into a static ChangeState(GameManager, GameState). The instance method now just passes in Resolve<GameManager>(). That way a GameHost test can call LevelHost.ChangeState(game.Resolve<GameManager>(), GameState.LevelLoading), as the map's play button would. The usage line in the comment changes to show the optional game argument.

Tests should pin down both sides. LevelHost tests that ask for named settings, such as GoalsSettings, must still get their goals in the level. A GameHost test that plays level 3 from the map must get the level_3 scene's LevelSettingsManager values: full time 150, gold 70 and fail count 1 from the patch file and save, and silver 25 from remote settings. It should not get a test provider. Running that test in the same process after LevelHost tests is what shows the settings stay inside their own level.